TemperatureConvertString builds its own display text for a stored temperature, picking the format and unit label itself. It should produce exactly what Unit_Temperature shows for the same value, so that temperature strings stay consistent wherever they appear.

Right now TemperatureConvertString decides whether Units equals Units_Metric, converts Temp_F through TemperatureConvert, and formats the result with Unit_Temperature.MetricFormat or EnglishFormat. If Show_Units is set, it appends a space and Metric_Unit or English_Unit. That is a second copy of display logic the temperature unit object presumably already has. If the unit object's formatting or conversion ever changes, this helper drifts away from it and callers get different text for the same value.

I plan to turn the helper into a one-line pass-through to Unit_Temperature.SendStrToForm(Temp_F, Units, Show_Units) and give it a doc comment saying it returns the stored Deg F value as Unit_Temperature shows it. I keep the helper itself rather than switching every caller over, so existing call sites don't have to change. I still need to check that SendStrToForm treats Units the same way (metric only on an exact match with Units_Metric) and uses the same space-separated suffix. A test should compare both unit systems, with and without Show_Units, against the old output.